In the main window, three lookups do not work: finding the club record for the chosen birth-country entry, filtering clubs by typed search text (ignoring case), and finding the player whose picture id was chosen in the search results. The holder classes keep these values but cannot test any item against them.

Today PlayerFilter, LabelHolder and IdFilter each hold one value: a TaggedCode, a search string, and an int position. None of them can test an item. The lookups that should use them need a predicate over ClubRecord, ClubEntry and Player, and there is nothing to supply it. I am putting the test on each holder as an instance method. The holder already carries the captured value, so its method can be passed as a predicate to a list search, and the state and the test stay together instead of repeating a lambda at each call site. The three tests are: ClubRecord.Id equals Record.GetCode(); FNameClub, lowercased, contains Label, lowercased; and Player.PictureID equals Position.

For edge cases, a null Label, FNameClub or Record would throw. ToLower also follows the current culture, which can differ from an invariant comparison. The callers that build these holders and run the searches still need a look to make sure they set the field first. Tests should pin down three things: a mixed-case substring matches, a non-matching name does not, and only the exact id or picture id is returned.